In the gold-line grid, editing karat, rate, making-charge percent or making charge should recalculate the dependent columns (rate, fee, making charge) on the same line. Today those recalculations read from and write to whichever row is current, not the row whose cell actually changed. When a value is set on a line that isn't the selected one, the wrong line gets new numbers and the edited line is left stale. When no row is current, it can fail outright. Each recalculation should always apply to the line that was edited, whatever the selection.

The cell-change handler branches on e.ColumnIndex. In the cAyar, cNerkh, cOjratDarsad and cOjrat branches, every read and write goes through hDataGridView1.CurrentRow. For karat, it computes Math.Truncate(Ayar / 750 * hftbNerkheRoozeTala.NumericValue) into cNerkh. For rate and making charge, it sums cNerkh and cOjrat into cFee. For making-charge percent, it sets cOjrat only when the percent is above 0. The comment on the karat branch admits it relies on the edited row being the current one. That assumption breaks whenever a cell changes outside direct user editing. Examples are code that fills or reloads lines, or a row being written while another row holds the focus. CurrentRow can also be null, and then the handler throws instead of computing.

The handler already has a row variable r for the row the event refers to, probably taken from e.RowIndex further up. I want to check how r is obtained before relying on it. The fix is to use r in these four branches instead of CurrentRow. I prefer this to saving and restoring the current cell or guarding on CurrentRow.Index == e.RowIndex. Either of those would keep the dependence on selection, or silently skip the recalculation for non-current rows. I drop the caveat from the comment and keep the worked example (900 / 750 * 2,000,000 = 2,400,000, blank or 0 karat gives 0), because the arithmetic itself does not change.

The cascade matters. Writing cNerkh from the karat branch probably raises the handler again for cNerkh, which then writes cFee. With r, each step of that chain stays on the originating row. With CurrentRow, the chain could hop to another line partway through. Blank cells still go through MyExtensionMethods.MyToDecimal and count as 0, and the making-charge percent still leaves cOjrat alone when it is not positive. Branches further down, starting at cOftDarsad, probably have the same CurrentRow pattern. They need a look so that the whole handler is consistent.

A test should set cAyar on a row that is not current, programmatically, with a known day rate. It should then check that this row's cNerkh and cFee hold the expected truncated values and that the current row's cells are untouched. A second case runs the same edit with no current row and expects no exception. A third confirms that a 0 or negative cOjratDarsad leaves an existing cOjrat unchanged.